The map builder's drawing panels can be opened from the menu, but the map picture itself does not respond to them. Dragging with the box tool does not draw a rectangle. Freehand drawing does nothing. Clicking points with the plot tool and pressing Enter or right-clicking does not close a polygon. Existing shapes cannot be selected, moved or resized by dragging, and right-clicking a shape does not make the builder's context menu act on that shape. A GM who wants to sketch terrain on the map needs these mouse and keyboard interactions to work.

The picture box handlers already dispatch on mapMode and mapMouseMode. MouseMove handles the light and wall-vertex drags and then returns. MouseDown routes the left button for PlotWall to AddWallPoint. A right-click in PlotWall calls EndWallPlot, and so does Enter in the KeyDown handler. MouseUp ends the wall drag and then resets mapMouseMode to mouseNormal. None of these handlers knows about shapes. The mouse-mode constants now include mouseDrawShape, mouseMoveShape and mouseResizeShape, and there is a PlotPolygon map mode. The shape logic itself (NewShape, MapBuilderLeftDown, FindShapeAt) sits in the new builder partial of frmMain. What is missing is the wiring from the picture's events into that code.

I follow the existing pattern rather than adding separate event handlers or a state object. Each shape mouse mode gets a case in the MouseMove switch that calls DragShape and returns, just as the wall drag returns after redrawing. The same three cases go into the MouseUp switch and call EndShapeDrag. That switch is followed by the reset to mouseNormal, so the drag mode clears by itself. PlotPolygon mirrors PlotWall in three places: a left-down adds a point, a right-click ends the plot, and Enter ends the plot and suppresses the key. The MapBuilder mode gets a left-down branch that calls MapBuilderLeftDown, which decides whether to start a tool's shape, grab a resize handle or pick a shape to move. At the end of MouseMove, HighlightShapeUnderMouse runs so that hovering shows which shape would be hit.

For the context menu I record contextShapeID alongside the light and wall ids. Those use 0 for "none", but shape ids start at 0, so "none" has to be -1. Getting this wrong would make the first shape drawn look absent. FindShapeAt walks the list from the top, so overlapping shapes resolve to the last one drawn. One ordering detail does not matter in MouseDown: the PlotPolygon check and the MapBuilder branch test mapMode for different values, so either could come first.

Tests should pin down a few behaviours. A box drag adds one rectangle whose corners sit at the drag's ends in map units, and a plain click without a drag adds nothing. A freehand drag keeps its path points and is centred on them. Plotted points followed by Enter produce a closed polygon, with the mode switching to PlotPolygon after the first click. A right-click on a shape sets the context id, including for the shape whose id is 0.